The packet bookkeeping code for sent and received QUIC packets is hard to read and review. Loss detection, ACK range matching, RTT sampling and ACK tracking all reach into packet objects through single-letter members whose meaning is unclear, and the same letter means different things on different types. The frame hex dumps in log strings go through an equally unclear helper. I want these members to carry names that say what they return, so the loss and ACK logic can be followed and changed with confidence. Behaviour, wire format and log text must stay exactly as they are.

Right now the send-side space class records each outgoing packet by calling c.r() for its packet number and wraps it in a SentPacketInfo. From then on everything reads that info through fields named W, l, j and x and methods g() and v(). The ACK processing walks the sent list and compares pO1.W against each pair of AckRanges. Loss detection checks pV.l against lossTime and pV.W + 3 against LargestAcked. RTT sampling subtracts p1.l from the receive time. None of this is wrong, but I have to keep a mental table to read any of it, and that makes off-by-one or wrong-field mistakes in the range and threshold code easy to miss.

The real problem is that the letters collide across types. On SentPacketInfo, x is the ack-eliciting flag and v() returns the wrapped packet. On QuicPacket, x() returns the frame list and the static v(reader) peeks at the packet type. On an Initial or long-header packet, v() is the source connection id, and on a Retry packet v() is the integrity tag while C() is the token. A line like pV.v().x() gives no hint that it means "the frames of the packet this entry tracks". The receive side has the same issue: b() is whether the packet is ack-eliciting, uh() is the packet number space index, and Y() is whether it counts as in flight.

I'm going to rename rather than add wrapper properties or comments. Wrappers would leave two names for every concept, and the opaque ones would keep being used. Comments drift. Descriptive names work at every call site: packetNumber, timeSent, inFlight and ackEliciting on SentPacketInfo, and GetPacket() and IsApplicationData() on it. On QuicPacket the names are GetPacketNumber, GetPacketNumberSpace, IsAckEliciting, IsInFlight, GetFrames, GetFrameCount, PeekType and ReadProtected. The long-header, Initial and Retry accessors become GetSourceConnectionId, GetToken, GetTag and GetVersion. The hex helper on PacketHeaderFactory becomes ToHex, which NEW_TOKEN, NEW_CONN_ID, PATH_CHALLENGE and PATH_RESPONSE use in ToString.

This has to be a pure rename. Every comparison stays as it is: the <= rangeEnd and < rangeStart tests, the + 3 packet threshold, the Min against MaxAckDelay, and the LossTime2 update. The log strings keep their exact wording, and so does the order of calls. Other names in these classes stay unclear too, such as ackRanges.C, congestionController.e and sendManager.C. I'm leaving those for another pass so this change stays mechanical and easy to check.

Because the members are declared in other files, the declarations on QuicPacket, SentPacketInfo, the long-header packet types and PacketHeaderFactory need renaming in step. So do the client and server receive loops that peek the type, parse protected packets, read the Initial's source id, and verify Retry tokens and tags. Those loops also pass the packet number space into OnAckFrameReceived and the handshake-acked check. Anything else that calls the old names probably needs the same sweep. The compiler will catch any I miss, since no old name is kept.

For tests, the point is that nothing observable changes. The existing loss-detection and ACK-range tests should pass unchanged: packets inside and outside ranges, packet-threshold versus time-threshold loss, and RTT samples that use ack delay only for application-data packets. I'd add or keep a check that the four frame ToString outputs still render the same hex text for known byte arrays. I'd also keep a check that a Retry packet still hands back the token and tag in the right roles, since swapping those two would be the easiest mistake to make in this rename.